The pen-device wrapper classes all pick what `GetDeviceInfo(type)` returns, and what `IsValid()` asks the driver for, by comparing against bare integers 1 through 8. Nothing in the code says what each number means, and only some classes have comments. That makes the request codes hard to read and easy to get wrong or let drift between devices. I'd like each request code to have a single shared, named definition used across every device class, with no change in behaviour for any caller or driver call.

Right now this class's `GetDeviceInfo(int type)` is a chain of `if (type == 1)` through `type == 8`. Each branch calls `PPE640_getDeviceInfo`, `PPE640_getDeviceInfoString` or the axis variant. Those branches cover the status check, X and Y axis ranges, the pressure range, two strings, the driver version, and one more branch with a `param = -1`. `IsValid()` also passes a hard-coded 1 to ask for status. The PPL500, PPL398 and PPL401F classes repeat the same numbers, and only PPL398 explains them with comments. Those comments don't fully agree with what a name suggests: type 5 is called "Device TYPE" there, and type 8 is called "GetInkCount".

I'll use named constants, probably defined once in the shared base class these devices override. Per-class enums or local consts would bring back the drift I'm trying to remove. The `type` value still goes straight through to the native call, so each name must hold exactly its former integer (status 1, axis X 2, axis Y 3, pressure 4, vendor 5, product 6, driver version 7, and the eighth code 8). If any value shifts, the driver gets a different request with no visible error. The name for code 8, `HW_CLOSE`, doesn't obviously match the PPL398 comment about ink count. I need to check what that branch does in each device before I settle on the name. The numeric value stays the same whichever name I pick.

The same substitution has to go into every device class, including the ones I haven't opened yet. Any caller elsewhere that passes raw numbers to `GetDeviceInfo` still works, but it could move to the names later. A test should pin each constant to its old integer. Where a fake driver is possible, it should also check that `IsValid()` and each `GetDeviceInfo` branch still send the same type code and format the result as before.